When a user opens a slider's settings dialog, unchecks alerts and presses OK, the alert sounds set up earlier stay in place. Turning alerts off should silence both the high and the low alert, so the slider no longer plays a sound for either limit. A test should confirm this.

Right now the OK handler in the settings code copies InteractionMode and, only when frm.AlertsEnabled is true, copies the limits if they differ and resets timeLastAlert. When alerts are unchecked nothing happens, so soundAlertHigh and soundAlertLow keep whatever they held and the control can still sound. I'll add an else branch that sets both to SliderSound.None. This keeps the existing rule that unchanged limits don't reset the throttle timer, and it leaves AlertHigh/AlertLow alone so the user's values survive if alerts are turned back on. I'll also dispose the form after the dialog closes, since it is currently left to the garbage collector.

The test belongs in the existing settings test, after the IndicatorBug and limit assertions. It uses OnDialog to uncheck checkAlerts and click the AcceptButton, then clicks the settings area at (20, 145), the same spot used earlier in that test. It then asserts that SoundAlertHigh and SoundAlertLow are both SliderSound.None.